In Edit > Options with no blast open, the Loading options page has a "use pillow decks" checkbox that does not stick. If I tick or untick it and confirm, new blasts still come up with the old pillow deck setting, and reopening the page shows the old state again. The choice made on this page should be the default that new blasts use for pillow decks, and the checkbox should show that saved choice the next time the page opens.

The loading preferences page reads the pillow decks checkbox from the "SPDesignData/" node under RMSelectorMgr.PREF_USEPILLOWDECKS, falling back to RMSelectorMgr.DEF_USE_PILLOWDECKS. When it saves, though, GetControlValues writes that flag under RMResourceMgr.PREF_NODENAME. The two paths differ, so the saved value goes to a key nothing reads back. A comment in the load code already says so. The other flags next to it, UseBackfillTolerance, LockDesign and ReapplyRules, are read and written under "SPDesignData/" the same way, so pillow decks is the only one that is out of step.

I could change the read to point at PREF_NODENAME instead. But the behaviour people expect is that new blasts pick up the choice, and I think DesignData probably takes its default for UsePillowDecks from the SPDesignData node, just as it does for the flags next to it. I still need to check that. If it does, the write has to go to "SPDesignData/" + PREF_USEPILLOWDECKS. That lines up the form's read, the form's write and the new-blast default on one key, and it matches the sibling flags. The stale comment about the mismatch should go, since it won't be true anymore. Any value already written under the PREF_NODENAME path stays there unused. I won't migrate it, because the page never showed it anyway.

The test should open a blast, close it, open Edit > Options on the Loading page, flip chkUsePillowDecks, and then assert that a freshly constructed DesignData has UsePillowDecks equal to the flipped value. Flipping rather than setting a fixed value means the test can't pass just because the default happens to match. It also needs to restore the feature variant afterwards.